Reorganising the field code brings in more namespaces under NGameProcess. In the lobby handler, the nickname-change popup calls could then fail to build or reach the wrong class. They must keep opening and closing the shared game-wide nickname popup.

The lobby code sits inside namespace NGameProcess, probably nested deeper. It calls NStatic.NFunction.NickNameChangePopup.Close() after a successful rename, and NStatic.NFunction.NickNameChangePopup.Open(charNo) in OnBlockNickName. Both rely on C# finding the right NStatic by searching outward from the enclosing namespace. As more function namespaces are added (the field is gaining its own NFunction classes), a closer NStatic, or a name that shadows part of the path, could capture or break that lookup. The code should not depend on where it happens to be nested.

I will write the full name NGameProcess.NStatic.NFunction. This matches what I am doing in the FeverBuff and LevelRewardHighPopup handlers. A file-level using alias would also work, but it hides the target and differs from the other call sites. global:: is more than needed.

Other relative NStatic uses across the project still need a look. A test should check that the project builds, that a rename closes the popup, and that a blocked name opens it for that charNo.